Tests can pass even when the game throws an exception during a run. The exception is only written to the Unity log. Any exception the game logs during a test should fail that test, so that hidden errors, such as in balloon recycling, cannot slip through unnoticed.

The test base class hooks Application.logMessageReceived inside the Boot setup. It collects every message as "type: message" into m_Logs, which tests can inspect. Nothing checks those logs for exceptions. A test that asserts only on visible state passes even if the game logged a LogType.Exception along the way. Scanning m_Logs afterwards would also work, but m_Logs is cleared on each Boot and keeps only the type and message. I'd rather keep a separate private list of exceptions that stores the stack as well, so a failure points straight at the cause.

The check belongs in the teardown after Simulation.Reset and the data directory cleanup, as Assert.Empty on that list. That way every test gets it for free and cleanup still runs first. Tests that deliberately provoke exceptions would now fail, so those probably need a look. Running the balloon test further, until the popped balloon comes back from the level's stack, exercises the recycling path. The new assert then catches any exception raised there.